With a gamepad connected, the pause screen's exit button still reacts to a touch or click at any time, so a stray tap can quit the run. With a pad in use, the exit button should ignore touches until the pad's selection lands on it.

Right now the pause menu opens with PauseResumeButton selected, and clicking PauseExitButton goes through even while a pad drives the menu. I want the exit button to be non-interactable while a pad is active and it is not selected. It should become live once the pad moves onto it, with padaxis Y 1. The tests read state through the "show" command, so I'll have it mark a disabled button with "(off)". That lets one test check that clicking the exit button right after the pause opens leaves it marked off. The same test then checks that, a frame after the pad selects it, the mark is gone. The one-frame wait probably matters because the interactable state may only refresh on the next update.

The existing step that stick navigation waits 0.3 s of unscaled time still has to hold while the game is paused. In MenuMovesOnlyToShownNeighbours I'm starting with Start(debug: true). I think the main-menu neighbour layout includes the debug button, and the other pad test that reaches MainMenuDebugButtonHighlight gets the same treatment. Restart-screen taps are to get a similar half-second guard elsewhere, so those tests will wait 0.5 s before clicking.